In the edge comparator that orders a node's edges by port constraint, the flags `result1` and `result2` are vaguely named. They look like comparison results, but they actually record whether each edge has a predefined constraint. Rename them so the comparison reads clearly, without changing how edges are ordered.

The comparator casts both objects to Edge and fetches each edge's IEdgeData from ldp. It takes the source port constraint when the edge's source is this.node and the target one otherwise, then calls IsPredefinedConstraint. The two booleans are named `result1` and `result2`, which suggests they are already comparison outcomes. In fact they only say whether the edge carries a predefined constraint. Naming them `predefined1` and `predefined2` makes the branches easy to read: equal flags return 0, a predefined first edge returns -1, otherwise 1. This is part of a wider pass that replaces generic names like array, flag and num elsewhere in the layout code.

Behaviour must stay exactly the same. Predefined edges still sort first, and edges within each group still compare as equal, as the existing comment says. This is purely a rename inside one method, so nothing else needs updating. An existing ordering test, if there is one, should still pass. It should pin that predefined-constraint edges come before the others and that two edges in the same group compare as 0.